The page test helper cannot drive the bill search page's Search and Clear buttons by their short ids like "btnSearch". Postbacks should reach the right control inside the content area and post only what a browser would, so search, paging and clear can be tested.

Right now PostBack puts the caller's target straight into __EVENTTARGET and appends it raw after Content & "UpdatePanel2|" in the ctl00$ScriptManager1 value. The page's controls now sit inside a content placeholder, and the tests expect the panel id ctl00_DoctorContentPlaceHolder_UpdatePanel2. So a bare "btnSearch" probably matches no control, and the server event never fires. Content already carries the naming-container prefix used for UpdatePanel2, so I prefix the target with Content in both places. Callers then pass short ids, and the prefix is written once in the helper instead of in every test.

Field scraping also picks up every tag that has a name, including the type="button" inputs. A browser never submits those, and posting their values probably confuses which button the server thinks was clicked. I skip tags containing type="button" when filling Fields, and leave other inputs, selects and textareas alone. The tests should pin down that btnSearch filters the grid, that btnClear resets the form and empties the results, and that a search finds the expected bills.